The edit controllers for invoice and booking details cast values to types they already have. Examples are `(Firma)` on an invoice's `Firma`, `(object[])` on a primary key, and `(FinancieleBoeking)` on objects already typed as bookings. These casts add noise and hide the real types. Remove them without changing how purchase-invoice line defaults are filled in.

In the purchase-invoice detail controller, `SetDefaultsForNew` and the later block that sets `BTWcodeVoeten` for a new line both read the invoice's firm as `(Firma)FactuurEditController.CurrentObjectCasted.Firma`. The sales-invoice detail controller already reads the same property with no cast and assigns it to a `Firma` local. That suggests `Firma` is probably already typed as `Firma` on the header object. If so, the cast does nothing, and I can drop it in both places. It only compiles if the property really returns `Firma` or something implicitly convertible to it, so the build checks that assumption.

The same cleanup covers the other controllers. The sales side drops a cast on `CurrentObjectCasted`, the refresh loop drops `(object[])` on `pk.PrimaryKey`, and the booking controller drops `(FinancieleBoeking)` on `verwijderObject` and `finBoeking`. The null-conditional on `firma?.Kostenplaats` stays, so a missing firm is still handled. I'm only removing casts here, not changing behaviour. A test should confirm that a new purchase line still takes the firm's `Kostenplaats` and gets its VAT code from `GetBTWcodeVoetenApplied(firma)`.